The contract-up profile panel fills its stat lines using local variables with vague names like `ind`, `msg` and `data`. A reader has to trace each one to learn that it is the next free display line, a translated stat name, or the selected player. The same unclear names turn up in the neighbouring profile controller and skill plate code. I want these locals renamed so the code says what it means, with no change to what the panel shows or in what order. That way the next person who touches the stat layout can follow it without guessing.

Both routines in this class walk a stat dictionary and write rows into `playerInfoLines`. One reads the stored `old_playerStats`, and `ShowNewParams` reads `PlayerCardInfoSetting.selectedPlayer.playerStats`. Lines 0 to 2 are reserved for attack, defence and save. Any stat whose `base_grow` is 0 is written to the next line from 3 upward, and a counter advances after each write. Each row gets the localized name from `GameLanguage.GetText` plus a colon, and the value from `CurrentCount`. The behaviour is fine. The problem is that the counter is called `ind`, the localized text is `msg`, and the player is `data`, and none of these names say what the thing holds.

I am renaming rather than restructuring. The two loops are nearly identical, and merging them into a helper is tempting. That would mix a behavioural refactor into what should be a purely cosmetic change, and the branches differ slightly in how they handle the grown stats further down. So `ind` becomes `freeLine`, which matches the existing comment about "the next free line". `msg` becomes `statName`, and `data` becomes `player`. I need to check that `player` does not shadow another local or field in `ShowNewParams`. The field it comes from is already called `selectedPlayer`, so the name reads naturally. The post-increment `freeLine++` inside the indexer stays exactly where it is. The Desc write uses the current index and the Value write moves it on, so both land on the same row.

For consistency, I am applying the same vocabulary next door. In the profile controller, `data` becomes `player` in `Update`. In the contract progress code, `perc` and `val` become `ratio` and `fill`. In the Params case, `msg`/`tmp` become `statName`/`line`. In the skill plate, `TDTV` becomes `costViewer` and `Wnd` becomes `infoWindow`, the unused `Transform t` goes, and the `RetVal` temporary is folded into a direct return. That last one and the removal of `Transform t` are the only edits that are not strictly renames, and the last one returns the same comparison.

There is no new logic to test. The useful check is that the panel still places zero-growth stats on lines 3 upward in dictionary order, and that attack, defence and save still land on lines 0 to 2. The old and new views for a contract-up should match their current output. The skill plate cost text should still flag an error when the item count is below `CurrentCost`.